The tube-drawing and bubble code in this component is hard to read and maintain. Locals carry meaningless names like a1, a2, a4, a5, ag1, arr1, i1, num3 and num16, and angle conversions use bare literals such as 57.295776f, 3.1415927f and 0.017453292f. One comment points to "line 560", a reference that is already wrong and breaks whenever the file moves. I want these spots readable, with names that say what each value holds and standard Unity constants for conversions. The angle snapping, bubble emission, particle clamping and everything else must behave exactly as before.

The component does three things in the code I'm touching. First, it redraws the tube between two link points. It takes the angle from Math3D.XYToRad, turns it into degrees with 57.295776f, snaps to 0, 90, 180 or 270 when within 3 degrees while at least one end is free, and turns it back with deg / 180f * 3.1415927f. Second, in four near-identical blocks, it scales the stored gas amount in floatDates[0] or floatDates[1] by temperature (and by pressure, for a connected vessel). It divides by 0.06544985 to get a bubble count, emits the whole part capped at 6, and keeps the fractional share in the store. Third, two particle-correction routines move bubbles radially outward a little each frame and clamp them to the water tank or vessel profile.

None of this is broken. The trouble is that every local is named a1, a2, a4, a5, ag1, ag2, arr1, i1, num3, num16, position2 or vector, so reading it means re-deriving the meaning each time. In the bubble blocks, a1 is a gas volume and a2 is a bubble count. In the particle code, ag1 and ag2 are x/z offsets from the emitter origin, a5 is the radial distance and a4 its direction. arr1 is the particle buffer and i1 its live count. num16 is the vessel tilt in radians. The comment that cites "line 560" is stale; it should describe the round trip instead of pointing at a line number.

I'll rename by meaning: volume, bubbles, particles, count, local, dx, dz, distance, direction and tiltRad. In the vessel routine, a2 and a3 become angle and angle2. For the literals I'll use Mathf.Rad2Deg, Mathf.PI and Mathf.Deg2Rad. Their float values match the literals as written, so the conversions don't shift. I'm leaving the bubble-unit constant 0.06544985f as a literal because the comment explains it and it has no standard counterpart.

The obvious alternative is to fold the four emission blocks and the duplicated radial-spread code into helper methods. That would also cut duplication, but it changes control flow in per-frame code, and it mixes a structural refactor into what should be a pure naming pass. I'll keep the structure, the branch order, the conditions (bubbles > 1f, emitCount > 6, py > 0.056f and the margin checks) and the arithmetic exactly as they are. The comment's worked example switches from a2 = 3.4 to bubbles = 3.4 so it matches the code.

Each new name has to stay unique within its scope. The duplicated blocks live in separate branches, so volume, bubbles and emitCount can repeat safely. Inside the vessel routine's loops, though, the inner clamp uses limit, dist and dist2 alongside the new angle and angle2, so I need to check nothing shadows. Every use of arr1, i1 and num3 must be renamed, including the final SetParticles calls, or the build breaks. I'll also confirm the variable I call count doesn't collide with anything else in these methods.

There's no new behaviour to test. The check is equivalence. A drawn tube at about 88.5 degrees should still snap to 90, and one at 357 to 0. A stored value giving 3.4 bubble units should emit 3 and keep 0.4/3.4 of the store. A value large enough for more than 6 bubbles should still remove the full whole part. Bubbles in a tilted vessel should be culled at the same plane as before. A quick play-through of a gas-collection setup in both the water tank and a vessel, compared against current behaviour, would confirm it.